The sound toggle script reaches the GUI texture through a doubled accessor chain, `transform.guiTexture.guiTexture.texture`, in both its initial sound setup and its toggle handler. The on/off icon should be set through a single, direct reference to the GUITexture, with the same sound behaviour as now.

Today the script reads PlayerPrefs "Sound". When the value is not "On", it mutes the AudioListener and shows OffTexture. Otherwise it sets volume to 1 and shows onTexture. The toggle branch flips the pref, the volume and the icon the same way. Every icon assignment goes through `transform.guiTexture.guiTexture.texture`. The first `guiTexture` already gives the GUITexture on this GameObject. Asking that component for `guiTexture` again only returns the same component, so the second hop is redundant and makes the lines harder to read.

I drop the extra accessor in all four places and assign `transform.guiTexture.texture` directly. I keep the behaviour as it is, including the `!= "On"` check, so a missing pref still counts as off. I could cache the GUITexture in a field, but that is a bigger refactor than this small cleanup needs. Other small tidy-ups in the project probably go along with this one. A quick check should confirm that each branch still shows the right texture and sets the right volume.